Entering the coliseum from the quest map takes a ticket as soon as the entry goes through, so a player who starts a search and then cancels it loses a ticket without having fought anyone. A ticket should only be spent for a battle that actually happened: cancelling the search must leave the count unchanged, and the ticket should come off once the battle's result has been reported and answered. This matters because tickets are limited, and players who back out of matchmaking should not be penalised. The coliseum run test should cover the cancelled search too.

Today the coliseum run test taps BTN_OK and Button_ok once, waits for Scene_Battle, and checks right away that the ticket count has dropped by one. That means the ticket goes at entry time, before any opponent is found. A search that is cancelled after entry has therefore already paid. The fix on the serving side probably means moving the ticket deduction out of the entry handling and into the handling of coliseum_result, so the count only drops for a battle that produced a result. Those other files still need a look to confirm where the deduction currently lives.

In the test, I want to show both halves of this. First the player enters and cancels: after the coliseum detail I tap BTN_OK, wait, tap Button_ok, then BTN_Cancel. For that cancel to land while the search is still running, I move the line that sets GP.Instance.BattleCommon.matching_timeout_count to 1 so it comes after the cancel. Otherwise a one-second search could already have found the ghost before the cancel tap. Only then do I shorten the search and enter again for real.

The ticket check also has to move. Checking it when Scene_Battle appears would now either fail or pass for the wrong reason. It belongs after the win, once ColiseumManager is in the Result state and NowResultParam.IsWin holds. Even then, coliseum_result's reply may not have been processed yet, so I run StartScene.RunIdle first to let that answer come back, and then assert tickets - 1. Asserting exactly one less, against the count read before any entry, also covers the cancelled search. If the cancel had cost a ticket, the total would be two less. The ranking check stays where it is, after the result.

An edge case to keep in mind is whether cancelling also needs to tell the server anything, or whether an entry that never reaches a battle simply leaves no trace. The test only checks the visible count, so either works as long as nothing is charged. The test name still reads "takes a ticket", which stays true, and the comment above it should say that the ticket now goes with the result.